In PicTray, the local variable `am` in the ellipse start-offset estimate is hard to follow. It has a cryptic name, and the file otherwise uses Hungarian-style names such as `intEstimatedStartOffset`. Rename it so its purpose, the maximum offset as a fraction of `Width`, reads clearly, with no change in behaviour.

When `Options.Ellipse.Angle` is below 5.6, the code computes `Width * 0.4` into a local called `am`. It uses the full value as `intEstimatedStartOffset` when the angle is under 5.2. Otherwise it scales the value by `(5.6 - Options.Ellipse.Angle)`. The name `am` says nothing, even though the comment above talks about the full offset being used below 5.2. The neighbouring identifiers carry type prefixes like `int` and `enu`, so a `dbl`-prefixed descriptive name fits. I'm choosing `dblMaxOffset` because the value is the ceiling that the scaled branch shrinks from.

This is a rename only, inside one block. The arithmetic, the casts to int and both thresholds stay exactly as they are, and the variable is used nowhere else, so nothing outside this block has to change. No new test is needed. Existing behaviour around the 5.2 and 5.6 boundaries should produce identical offsets before and after.